Logging on through CommunicationFactory does not report success after the frontend/backend version check is done, so callers can treat a good logon as failed. Separately, the RSBOLAP_BICS property checks the wrong cached wrapper when deciding whether to rebuild it. Both should behave correctly, so logon and BICS calls are reliable.

In the function that ends by running BExCheckFrontend.CheckFrontend(SAPConnection), that branch falls through to End If and End Function with no Return. A VB function that reaches its end without a return hands back its default, so a Boolean caller probably sees False even though every logon step worked. I'll add Return True right after the frontend check. Branches that don't run the check stay as they are. The new logon tests look at the frontend check rows and the resulting connection, and they should pin this success path down.

The RSBOLAP_BICS getter decides whether to rebuild by looking at psRSBOLAP_BICS_CONSUMER, which looks like a copy-paste slip from the consumer property. Depending on that other field, it either rebuilds every time or keeps a wrapper bound to an old psConnection after a new logon. The check should use psRSBOLAP_BICS itself, testing for Nothing or for a SAPConnection that is not psConnection. A test should log on again and check that the wrapper follows the new connection.